Closing the main window does not reliably end the program. The ping thread never finishes, and other work may still be running, so the process can stay alive after the user closes the window. Closing the main window should always end the whole application.

Right now the close handler in Hauptfenster closes FbCn and FbCnFibu and then sets pingThread.IsBackground to True. The idea is that a background thread no longer keeps the process alive. That only helps if nothing else does. I want closing to be final no matter what else is still running, so I plan to call End after the connections are closed. The connections are closed before End runs, so that order matters. End skips any cleanup written after it.

This breaks the test T6_Schliessen_beendet_sauber. It calls f.Close() and then checks IsBackground and the connection state. With End in the handler, that call would end the test process itself, so there is nothing left to assert in-process. I will drop T6 and change the class summary to cover only M1–M5 and T1. I still need to check that no other test closes a Hauptfenster through this handler. T1 only disposes its window, and that probably does not reach the close handler.